The private method that sets up the day/night cycle for random maps is misspelled "Nigth". That makes it hard to find by searching and looks sloppy. Please give it the correct spelling without changing how the day/night cycle behaves.

The day/night setup in RMScript lives in a private method spelled SetDayNigthCycle. Its call site passes bIsRepeat. Inside, a non-repeat match starts at time-of-day 1 and a repeat match picks RandInt(1, 4). The only problem is the transposed letters, which defeat any search for "Night". I am renaming the method to SetDayNightCycle and updating the call site to match. The body and the summary comment listing the time-of-day values stay exactly as they are, so the behaviour is unchanged.

The method is private, but RMScript is a partial class, so the other partial files could call it too. I need to check them, and check for any lookup of the method by string, such as reflection. The comment next to the call warns that a variable must match its map-settings key letter for letter. That warning concerns the settings key, not this method name, so I am leaving that spelling and the settings alone.

Since nothing observable changes, the build itself is the main check. A test should confirm that the starting time-of-day is still 1 for non-repeat matches and still falls within the RandInt(1, 4) range for repeat matches.